The classic processor code repeats the same raw numbers in several places. The brightness, black, freeze and test-pattern register addresses appear as hex literals in both the write commands and the status read. The port capacity of 650000 and the 90/100 warning and overflow percentages are copied into the status payload, although the port-load helper owns that logic. Some variable names also mislead about what they hold.

I want each of these values defined once and named, so that reads, writes and reported limits cannot drift apart. The output and the bytes sent to the hardware must stay exactly as they are now.

Today the status routine reads brightness, black, freeze and test pattern with `LerReceptora1B`, passing the literals 0x02000001, 0x02000100, 0x02000102 and 0x02000101. The setters write those same addresses through `EscreverEmTodas`, each with its own copy of the literal. The port-load object hard-codes `capacidadeBase = 650000` and passes 650000 again to `CargaPortas.Capacidade`. It also hard-codes `pctAviso = 90d` and `pctEstouro = 100d`, and a second status builder has its own 650000. None of this is wrong yet, but a change to one copy would silently desynchronise the reader from the writer, or the reported thresholds from the ones `CargaPortas` actually classifies with.

I'll give the registers named constants in one `Reg` holder. The status payload will read its capacity and thresholds from `CargaPortas` itself rather than mirroring them. I'd rather not make this a local const in each method, because several partial-class files use the same addresses. The names need care: the threshold constants must stay doubles so the serialized JSON still carries 90 and 100 with the same type.

This surfaces an existing coupling. `CargaPortas.Pct` multiplies by `PctEstouro` to turn a ratio into a percentage, which only works because the overflow limit happens to be 100. Once that constant is the public source of the overflow threshold, tuning it would skew every percentage. So `Pct` should use a literal 100.0. While I'm here, I'll rename misleading locals: `crus` holds a clamped byte length, so it becomes `tamanho`. `faltavaTerDestravado` collects read-back mismatches, so it becomes `naoBate`. The other call sites, such as the second `capacidadeBase` and the restore and rotation paths, need the same treatment.

Tests should pin the exact register addresses each setter and the status read use. They should check that the status payload still reports capacidadeBase 650000, pctAviso 90 and pctEstouro 100. They should also check that `Pct(585000, 650000)` still returns 90.0. The big-endian length parse should still clamp, so that a 30-byte reply that declares 40 yields 12 bytes of text.